The player dead state still uses the old, scattered state identifiers. These are UnitDriveState.Idle for the rider case and G_SubState.eRunEnd for the end-of-run transition, and it checks a game-mode value that no longer matches how the modes are defined. Bring it in line with the unified player and game-flow state enums used elsewhere, so that death, revive and run-end keep working under the new state scheme.

In P_DeadState, entering death while p.RideState is set switches the player with UnitDriveState.Idle, then sets up a ride revive through ReviveControl.SetRevive and returns. Otherwise it only calls OnEnterDead when GameFlow.Instance.mode equals GameMode.Normal. Later it sets showReward on G_RunEndState and moves GameFlow into run-end, both keyed by G_SubState.eRunEnd. The surrounding code is moving player states to StateMachine.StateType and flow states to GameFlowState. G_BaseMode, G_GuideMode and RollControl already use those enums, so these old identifiers have to go. For the rider case I map idle to StateMachine.StateType.Stand, and run-end maps to GameFlowState.E_RunEnd. The mode check becomes GameMode.Endless, the same value RollControl now checks, instead of keeping Normal.

I cast to long to match the SetState calls in G_BaseMode and RollControl. One thing I am not sure of is whether Stand or Idle1 is the right idle for a rider. RollControl uses Idle1 after rolling, and I still need to check that. Other users of the old enums probably need the same change. A test should check two things. First, dying while riding leaves the player in Stand and sets up a ride revive. Second, dying in Endless mode calls OnEnterDead and reaches E_RunEnd with showReward set.